Calling Colorear on a control that has no parent yet, or whose parent is transparent and has no parent of its own, throws instead of applying the colour pattern. It should work in these cases too, keeping the control's current background as the reference.

Colorear starts from Parent. If that parent's BackColor is Color.Transparent, it steps up one level to the grandparent. It then copies that control's BackColor into its own before comparing against the pattern's ioClrBGDataPanel. The null check only guards the transparency test. So when Parent is null, or the transparent parent has no Parent itself, ControlPadre is null and reading BackColor fails. The comment even states that Parent must be set. In practice this probably means the method can't be called before the control is added to a form or container.

I don't want to return early when there is no parent, because then the pattern would never be applied. Instead, when ControlPadre ends up null, I keep the control's own BackColor and let the rest of the method run as before. The comparisons against ioClrBGDataPanel and the later pattern colours then run against that colour. I'll also drop the outdated part of the comment.

Tests should pin down three cases. Colorear on an unparented control must not throw. A control under a transparent parent that has no parent must not throw either. The normal parented case, including the one-level skip over a transparent parent, must behave as it does today.